Goal icons for the new pieces (nuts, snow with blackies, rainbows, smart rocket packs) are drawn through `M3UIController.SetPrettyPicture`. Today every caller has to pass a scale, even though almost all want the same standard size. Callers should be able to omit the scale and get that standard size, while explicit scales keep working as before.

`SetPrettyPicture(item, prefab, scale)` requires all three arguments, so every new call site has to repeat the usual icon size. That is noisy and invites drift. I'll give `scale` a default of 0.6f. I prefer that to a second overload: there stays one method body, and existing callers that pass a scale compile and behave unchanged. The null-prefab early return stays where it is. A C# default value is fixed at each call site when it compiles. If the value ever changes, every calling assembly must be rebuilt, which is probably fine inside one project.

While in this file I'll tidy the usings. The DOTween Enums, PathCore and Options namespaces look unused here; I'll drop them and confirm the file still compiles. The file probably now needs `MeldeFen.Match3` and `tk2dRuntime` for types it refers to; I'll check which types actually need them. A test should show that a two-argument call gives the same result as passing 0.6f explicitly, and that an explicit different scale is still honoured.